The amount-to-Chinese-capitals conversion gives wrong text unless the amount has exactly two decimal places. "12.5" and "1.234" come out with the digits under the wrong units, and negative amounts are not handled. The wanted results are "壹拾贰元伍角零分", "壹元贰角叁分" and "负壹拾贰元伍角零分". Separately, the image width and height helpers leave the image file open after reading it.

_金额小写转大写 strips the decimal point from `money` and then maps each remaining digit to a unit from HanDigiStr. That table starts at 分 and 角, so it only works when exactly two digits follow the point. "12.5" loses a place and "1.234" gains one, so every digit lands on the wrong unit. A leading minus sign is never treated as a sign and probably breaks the digit mapping. I want to normalise the value rather than rework the unit indexing. When a point is present, I reformat the value through Convert.ToDouble(...).ToString("0.00") before removing the point. That pads "12.5" to "12.50" and rounds "1.234" to "1.23". The path without a point, as in "12", should stay as it is. For negatives, the simplest approach is an early check: if the string starts with "-", return "负" plus the result of converting the rest. One thing to keep in mind is that "0.00" formatting follows the current culture's decimal separator, which the IndexOf(".") logic assumes is a period. Tests should cover an integer, two decimals, one decimal, three decimals and a negative value.

The width and height helpers call Image.FromFile and never dispose the result, so the file stays locked until a garbage collection happens. Wrapping each call in a using block that returns inside it releases the file without changing what the helpers return.